When one of the work files fails to read, the import swallows the error. The user gets no sign that part of the data is missing, and the rest of that file is dropped without notice. The failure should be reported, naming the file and the error. Separately, when the month-end tally builds its aggregation rows, rows that have hours but no work date should be left out, not tallied.

In the loop over pmWFile.FileList, each file is read inside a try. The catch copies ex.Message into a local, fugen, and does nothing else. The loop then goes on to the next file, so whatever that file had left to read is lost with no notice. Skipping the rest of the file and carrying on with the others is still what I want. The only change is to show a MessageBox built from ERROR_MSG, wfileName and the message, joined with semicolons, since wfileName already holds the path of the file that failed. I'll also update the comment so it no longer says the message goes unshown.

In the tally loop over pmDtSimpleTable, a row is copied into dtCalc whenever COL_MOTO_KOUSUU is not blank after trimming. A row with hours but an empty COL_MOTO_DATE probably cannot be grouped by month. So I'll require both fields to be non-blank. A test should check that a row missing only its date is left out, and that a bad file produces exactly one message while the later files still load.